CopyFile does not give back an exact copy. It reads the source as text and writes it out line by line. That changes the encoding and line endings, adds a trailing newline, and can damage binary files. Any failure is swallowed silently, so a caller can get a missing or truncated destination without knowing. The copy should match the source byte for byte, and failures should reach the caller.

Right now the method wraps the source FileStream in a StreamReader and the destination in a StreamWriter. It copies with ReadLine/WriteLine into the parm field and flushes after every line. Decoding and re-encoding through the default text encoding can change bytes. Every line ends with the writer's newline, whatever the source used, and a final newline appears even when the source had none. Non-text content is not safe through that path at all. On top of that, the empty catch hides every error, so a failure after the destination has been deleted or partly written looks like success. I'll copy raw bytes with inf.CopyTo(outf) and drop the reader, writer and parm fields. That keeps the existing ordering: open the source first, then delete and reopen the destination. A missing source still throws before the destination is touched. The catch now rethrows.

The fields are still never reset to null, so a later call closes the previous streams again. Closing twice is probably harmless, but I'll note it in the comment. Tests should check a byte-for-byte match for CRLF text, text with no trailing newline, and binary data. They should also check that a shorter source fully replaces a longer destination, and that a missing source throws and leaves the destination unchanged. Callers that relied on silent failure probably need a look.